The report-drawing code uses local variable names that hide what the values mean. The bar-status classification of a measured value is stored in a variable called `sum`, which suggests a total. The width of the allergen-name column is called `testinmm`, although it is neither a test nor a value in millimetres. Anyone reading or changing the layout or the status colouring has to trace each value back to where it is computed. The names should say what the values are, and the rendered output must stay exactly the same.

In the bar-drawing routine, the value is first compared with its min/max range and the result is stored as a small integer code. The code is 1 when the value is in range, 2 when it is below 94% of min, 3 when it is above 106% of max, and 4 or 5 for values just outside the range on either side. The `switch` further down picks the drawing branch from this code, for example "case 2://Ly_low". The variable holding this classification is called `sum`, but nothing is ever added to it. Someone reading the switch could easily think it is an accumulated count. I want to call it `status`, which matches the "Status-Bewertung" comment right above the assignments.

In the layout part, `testinmm` starts as MaxAllergenChars * FontSize / 12. That is a width in relative units, and the code later scales it by Rahmen_rc.Width / Rest_breite. So it is the width of the allergen-name column. It is not a test and it is not in millimetres. `breite_name` fits the existing `breite_restwert` and `marg_klsse` and keeps the same German naming. `left_klsse`, `left_test` and `left_rest` are all built from it, and those names already read well once the base is clearly the name column.

I keep this to renaming only. I leave the arithmetic, the integer-division order and the reuse of `margin` as Rahmen_rc.Left unchanged. The other drawing routines get the same kind of cleanup: single letters like `a`, `b`, `k`, `f` and `g` become `spalteName`, `kitNr` and so on. That is where the "keep this order" comment really matters, because variables are overwritten in sequence. If I restructured the code to remove the reuse of variables, the pixel results could shift because of rounding in integer division. This change is meant to be purely cosmetic.

The risk is an incomplete rename. I need to rename every use inside the method, in particular the `switch (sum)`, and make sure no surrounding code uses `status` or `breite_name` in a way the new locals would hide. The compiler will catch a missed reference. A useful check is to render the same record before and after and compare the output, including values in each of the five status bands and a kit with long allergen names, so the Math.Max(50, …) clamp on the bar column is exercised.